The LCDConnect wrapper looks as if by-reference results come back in a separate return array, but that array is only another name for the argument array. The code is misleading and longer than it needs to be. It should be tidied so the write-back is obvious to readers, and callers' ref arguments must still receive the values the control returns.

Right now the method builds paramsArray with the three caller values and two Missing.Value placeholders. It then assigns the same reference to paramsArrayRet and keeps a one-use local targ for typeof(LCDModuleProject._LCDModule). Finally it invokes LCDConnect through reflection on this.ocx and casts slots 0 to 2 of paramsArrayRet back into lCDPort, numOfLines and agreeLicense. Because paramsArrayRet is not a copy, the second name suggests a separation that does not exist. A maintainer could easily "fix" this by cloning the array, and that would silently lose the values Invoke writes back. So I'll drop the alias and the targ local, pass paramsArray straight to Invoke, and read the results from paramsArray. I'll move the write-back comment next to the Invoke call, where it explains why the same array is read afterwards.

Behaviour stays the same. The same method is looked up, the same array instance is passed, and the same three slots are cast back. The casts still throw if the control puts a value of a different type into a slot, and slots 3 and 4 are still not copied back. That is what the existing comment says, and I'll leave it in place. Nothing else needs to change. A test should check that values the control writes into the first three by-reference parameters reach the caller's ref arguments, both before and after this cleanup.